The native-handle cleanup in the unit tool common operation controller wrapper copies each member pointer into a long, fully qualified local before testing and releasing it. This makes simple release logic hard to read. It should read plainly, and its behaviour must stay exactly the same.

Right now ReleaseNativeController copies m_lpcNative into a local of the long fully qualified IUnitToolCommonOperationController* type. It tests that copy for null, passes it to Module1.ReleaseUnitToolCommonOperationController, then nulls the field and calls FreeUnitToolCommOpeLibrary. The library-free method does the same with m_hModule and Module1.FreeLibrary. It then clears the handle and returns true. The local exists only to hold a value that nothing changes in between, and the type name alone spans most of a line. I want to test and pass the field directly.

Nothing inside the null-guarded block writes the field before the release call, so reading it twice gives the same pointer. What matters is keeping the order. I release first, then set the field to null, and only afterwards free the library. That way a second call still skips the release and returns true without freeing the module twice, as the existing comment promises. A test should call each cleanup twice and check that each native release happens exactly once. It should also check that the library-free method returns true both times. Alongside this, the msclr.interop helpers get the same cleanup: redundant (void*) casts and a temporary IntPtr go away.